Two problems in the LiveDesign connector need fixing.

First, logging in through the progress dialog can fail or hand back a wrong login result, even when authentication actually succeeded. The code assumes the dialog's task carries the login result, and that assumption does not hold. The caller should receive exactly the result that the account service's login returned.

Second, when a Spotfire folder path like "a/b/c" is set programmatically, each folder's stored Path is built from the previous selection instead of from its own parent folders in the new path. Each folder's Path should reflect its real position in the newly given path.

In the login helper, the body runs inside `LongOperationDialog.Run`. It calls `AccountService.LoginAsync` through `Task.Run`, waits with `WaitAndUnwrapException`, saves the model, and then the dialog returns a task. On the non-faulted, non-cancelled branch, the code casts that returned task to `Task<LiveDesignLoginResult>` and reads `.Result`. The comment admits this "assumes" the dialog hands back a typed task. The delegate returns nothing from the login, so the dialog's task probably isn't a `Task<LiveDesignLoginResult>`. The cast would either throw or yield something unrelated to the login. I want to look at `LongOperationDialog.Run`'s signature to confirm. Either way, the value we want is `task.Result` inside the delegate.

The simplest fix is to capture the result in a local declared before the dialog runs, assign `task.Result` right after the wait, and use that local on the success branch. I prefer this over making the dialog generic, because the dialog is shared and changing its return type would ripple elsewhere. The local starts as `default`, which is null for a class. That is fine because we only read it when the dialog task completed normally, and reaching the end of the delegate means the assignment ran. The faulted and cancelled paths still return `failedLoginResult`. The explanatory comments should be updated so they describe the captured result instead of a cast.

In the folder-selection code, the LINQ `Select` builds each `SpotfireFolder` with `Path = ConstructPath(model.FormsState.SpotfireFolderPath, s, ...)`. That property still holds the old list until the whole expression is assigned. So every segment's path is computed against the previous selection, not against its siblings. I'll keep a running list of the folders built so far, pass it to `ConstructPath`, and append each folder after creating it. That way segment n's parent chain is segments 0..n-1. This relies on `Select` running in order under `ToList`, which it does. The empty-string branch still yields an empty list.

Tests should cover two things. A successful login must return the service's actual result object with `true`, and a faulting login must return the failure result. Setting "a/b/c" must produce three folders whose Paths equal `ConstructPath` applied cumulatively, regardless of what the prior selection was.